The account code sets and checks its last network failure reason using the old enum member names Authentication and CertificateValidation. The NetworkFailureReason values are being renamed across the project, so this file no longer lines up with the enum. Bring it in line with the new names so it builds, and remove the using directives it no longer needs.

This account class keeps a LastNetworkFailureReason. OnAuthenticationError sets it to NetworkFailureReason.Authentication, and OnCertificateValidationError sets it to NetworkFailureReason.CertificateValidation. Elsewhere there is a reset when the status becomes NetworkStatus.HostUnreachable: if the recorded reason is the authentication one, it goes back to None, and any other reason is kept. The enum members are now called AuthenticationFailed and CertificateValidationFailed, so all three references need the new names. The logic stays exactly as it is. The HostUnreachable check still clears only the authentication reason, and certificate failures are still kept, as the comment above that check describes. I'm renaming the references rather than adding aliases back to the enum, because keeping two names for one value invites drift. While I'm here I'm also dropping the usings for Core.Events.Argument and Core.Helpers. Nothing in the parts of the file I'm changing uses them, but I'll confirm the file still compiles without them.

Other places that use the old member names probably exist, such as UI code that maps the reason to a message, or serialization. Those need a project-wide search. If the value is ever stored by name instead of by number, stored data would need a look too. A test should set an authentication error, move the status to HostUnreachable, and check that the reason is None. A second test should do the same with a certificate error and check that CertificateValidationFailed is kept.